The photo puzzle page handles layout in two places: when the view size changes, and after the photo finishes loading. Each place has its own copy of the same tile-sizing code. It picks the stack orientation, works out square tiles from the shorter side, sizes the board, and positions every tile at its row and column. The two copies can drift apart, and only one of them carries the explanatory comment. Layout should behave the same on resize and after load, with that behaviour defined in one place. The user-visible behaviour should not change.

Right now the page computes tile layout twice. One copy runs in the early-return path when the page is already set up and the view has a positive width and height. The other runs after loading, guarded by viewWidth > 0 && viewHeight > 0, just before the shuffle. Both copies do the same work. They set stackLayout.Orientation to Vertical when width is less than height and to Horizontal otherwise. They set tileSize to Math.Min of the two sides divided by NUM. They set absoluteLayout's WidthRequest and HeightRequest to NUM * tileSize. Then they loop over absoluteLayout.Children as PhotoPuzzleTile and call SetLayoutBounds at Col * tileSize, Row * tileSize. The code does the same work, though the first copy uses w and h where the second uses viewWidth and viewHeight, and only the post-load copy has the 400x700 example comment.

I'll move this into a single private method that takes width and height and call it from both places. The existing positivity guards stay at the call sites, so a zero or negative size still skips layout. In the load path, the shuffle still runs only after the tiles have been placed. I'm not merging the guard into the method, because each caller handles the non-positive case differently: the size-change path returns anyway, and the load path leaves the tiles unplaced and unshuffled.

There is one thing I need to be careful about. The shuffle reads tileSize, and possibly tile positions, right after the call. The method assigns the tileSize field directly, just as the inline code did, so the shuffle should see the same state as before. The method also keeps the same cast in its foreach, so a child that isn't a PhotoPuzzleTile would throw exactly as it does today.

For tests, a 400x700 view should produce a vertical orientation, 80-unit tiles and a 400x400 board. A wide view should produce horizontal. Every tile should sit at (Col*tileSize, Row*tileSize) with square bounds. These results should match after a resize and after the initial load. A zero-size view should leave the tiles unplaced.